The Claude and Codex conversation tests each repeat the same long sequences of steps: send a tool call and wait for the approval request, allow a long-running command and then interrupt it, and stop the conversation and check that it ended cleanly. Those copies have already drifted in small ways. The shared behaviour should be stated once, so that both agents are held to the same checks and the tests are shorter to read.

Right now each test class has its own private AskAsync. It sends the message, waits with UntilAsync for the last ApprovalRequested, and asserts WaitingForApproval together with an agent-specific detail (the Codex command, or Claude's "Bash" tool name). The interrupt block is the same in both: approve, wait a second, interrupt, wait for the turn, then assert it took under 15 seconds and the status is Idle. The stop block is the same too: StopAsync, a ConversationEnded event with Stopped set, status Ended, and CliHost.NoneTagged. A few places in the Claude tests, such as AskUserQuestion and the transcript test, repeat the send-and-wait step inline and never check the status at all.

I'll add extension methods to the static Conv class next to SayAsync: AskAsync, InterruptRunningAsync and StopEndsAsync. AskAsync will assert only WaitingForApproval, because that part is shared. The per-agent AskAsync wrappers stay and keep their own checks on the command or tool name. One consequence is that the AskUserQuestion and transcript call sites will now also check WaitingForApproval. That check should hold there, but it needs to be confirmed when the tests run. The timings (one second, 15 seconds) remain exactly as they are now.